Several float divisions carry casts that do nothing, such as casting an operand to float when the other side is already a float literal like 100f. They add noise and trip redundant-cast warnings. The code should read cleanly while computing exactly the same values.

In the volume setup, each of musicLevel, soundLevel and ambianceLevel is cast to float and then divided by 100f. The 100f literal already makes the division a float division. For the int-valued 0..100 settings these probably are, that means 50 still becomes 0.5 without the cast. So the cast changes nothing, and the values passed to UISettingsSlider.GetVolumeFromSliderValue and then SetMixerVolumeLevel stay the same. I drop the cast rather than rewriting the scaling, because the comment about 0..100 mapping to 0..1 should keep matching the code.

The same redundancy shows up in other files and gets the same treatment. The hitpoint percent, the dungeon score and the damage percentage keep one float operand per division, cast or literal, and lose the extra cast. I should confirm the settings fields are integral; a double field would no longer compile without a cast. A test could check that 50 still maps to the slider value for 0.5.